Updating an installed product to a newer release leaves behind files that the new version no longer contains. The update should give the same files as a fresh install of the new version, so stale data from the old release does not linger in the installation folder and cause confusion or odd behaviour.

The update path asks ApiVersion.Compare for the file differences between the old and new versions. It then adds to installList only the entries whose state is FileState.Installed. The comparison probably reports dropped files as FileState.Remove, so that filter picks up nothing, and deleted files are never acted on before Download.MoveInstallation runs. The fix is to filter on FileState.Remove. I will also drop the Installed member from the enum, since nothing should produce it and keeping it invites the same mistake again. I still need to check every other use of FileState, and any serialized numeric values, to be sure removing value 3 breaks nothing. Unchanged and Changed keep their values.

The test should cover a file that exists in 1.0.0 but not in 1.1.0. I will add data/old.txt to the first publish and assert that it no longer exists under inst.Location after UpdateProduct. The existing assertions stay in place: changed content, unchanged content, the newly added file, and the recorded version.